The check code in the Nouhin.Src.Model.Check namespace calls helpers through long fully qualified names such as Nouhin.Src.Common.Util.StringUtil and ComUtil. These calls should use short names so the file-name checks are easier to read and maintain. Behaviour must stay exactly the same.

In this file the file-name check tests the characters at positions 5, 6 and 7 of strFileName. Each test calls Nouhin.Src.Common.Util.StringUtil.IsDigit, and each returns strResult early when the character is not a digit. The full namespace path repeats on every line and hides the logic. The companion check class is getting the same treatment for ComUtil, along with renames of misspelled identifiers (strLocationPass to strLocationPath, intPostion to intPosition). I want this file to match it.

I will call StringUtil.IsDigit directly and leave the substring positions and early returns alone. That only compiles if StringUtil resolves here, so I still need to check for a using directive for Nouhin.Src.Common.Util and add one if it is missing. I also need to confirm that no other StringUtil type in scope would make the short name ambiguous. Existing tests on file names with non-digit characters at those positions should pass unchanged.